In the Admin_WzAd ad admin page, batch saves drop the category the admin is working in. After a save, the page no longer knows which category was being edited. It should keep the current category through the save so the admin stays where they were.

Admin_WzAd writes a hidden form named BatchSubmit whose action is just "?act=save". When the batch save posts, the query string therefore carries no cid, and the page on the save request loses the CID it used when it rendered the list. The likely result is that the save runs, or redirects afterward, without the category context. I'll check how the save branch reads cid to confirm this.

The simplest fix is to build the action as "?act=save&cid=" plus CID, the same way the page already writes CID into other URLs. Adding a hidden input would also work, but the save handler probably reads cid from the query string, so putting it in the action fits better. When CID is empty, the action becomes "cid=" with no value, which should act the same as today. Admin_DmAd has the identical form and needs the same edit. A test should save in a chosen category and confirm the page comes back in that same category.